The team-revive log prints a line the first time it sees each player, even when nothing has changed from the idle state. It also appends a seconds value whenever the state is not idle, even with no revive timer running. We want log lines only for real state changes, and the time only when a countdown is actually active.

Right now the loop skips a player only when its `TeamReviveComp` is null or `m_revive` already holds an entry equal to the current `compState`. On the first pass a player has no entry, so even a plain `eNone` gets logged, and the output fills with noise. I'll treat a missing entry as `eNone` and compare against that. This is simpler than adding a separate "first seen" check, and a player who starts idle then stays quiet. If such a player's state differs from `eNone`, their first pass still logs it.

The time suffix currently depends only on the state being something other than `eNone`. That can show a meaningless time for states where no revive is counting down. I'll also require `GetReviveTimeFrame()` to be positive before printing `GetReviveTime()`. A test should check that idle players produce no line at startup, that a transition logs once, and that a state with a zero time frame logs without the seconds suffix.